The shared instrument-view and native setting enumerations were revised, and this spectrum view-model in the interference analyzer no longer matches them. It still refers to the old names for scale type, trace range, trace math mode and units, so it does not build. The unit choices it offers are also wrong. With a current (A/m) transducer it offers microvolt- and millivolt-per-metre scalings, and without a transducer it offers linear sub-units instead of the dB-relative units the instrument actually reports. The view-model should build against the revised enumerations, map trace math and scale type correctly in both directions, and offer unit lists that match what the instrument supports.

This view-model turns native instrument settings into the values the UI binds to. `UnitsList` chooses a unit menu based on whether the primary transducer is enabled and whether its unit is field strength. `LogarithmicScale` reads and writes the per-trace scale type. `TraceRangeList` and `TraceMathList` supply fixed menus. `TraceMath` converts between the native trace math mode and the interface enum in both directions. All of these are written against member names that the revised enumerations no longer define, for example `ScaleTypeEnum.Logarithmic` and `Linear`, `TraceRangeEnum._150dB` and `dev`, `TraceMathModeEnum.DisplayMinusMemory`, and `UnitsEnum.VoltsPerMeter` and `ampereperMeter`.

The revision is broader than renaming. The scale type is now `Log` or `Lin`. Trace ranges are `RangeNNdB`, and the old `dev` entry becomes a proper `Linear` entry. The native trace math modes are `MeasMinMem` and `MemMinMeas`, and on the interface side they are `TraceMinMemory` and `MemoryMinTrace`. Units are now singular (`Volt`, `Watt`, `VoltPerMeter`) and include dB-relative members. The old `DisplayMinusMemoryDisplay` pairs with the new `MemMinMeas`, and `DisplayMinusMemory` pairs with `MeasMinMem`. I keep the getter and the setter symmetric so that a value written through `TraceMath` reads back unchanged. The `default` arm in the getter and the `Off` initialisation in the setter remain the fallback.

The unit menus get real corrections, not just new names. With an E-field transducer the menu becomes V/m and dBµV/m. With an H-field transducer it becomes dBµA/m and dBµV/m, which removes the µV/m and mV/m scalings that never fit a current transducer. Without a transducer the menu becomes Volt, dBµV, dBmV, dBm and Watt. One option would be to keep the linear sub-unit scalings and convert them for display. The instrument reports levels in dB-relative units, though, so offering those units directly avoids a conversion layer that the view-model has no support for. I leave the transducer check itself unchanged: `IsEnabled()` first, then `GetUnit()` compared against the field-strength unit.

`LogarithmicScale` keeps its structure. The getter compares against `Log`, and the setter writes `Log` or `Lin`. Afterwards it still calls `OnAxisChanged` and `OnTracesChanged`, plus whatever refreshes follow, because a scale change affects the axis, trace values, markers, display line and limit lines. The trace range menu keeps the same thirteen entries in the same order, from 150 dB down to 1 dB, and the last entry is now called linear.

Sibling files use the same enums, so they need the matching rename. In the spectrum trace data, linear scale now reports `Percent` on the Y axis instead of the misspelled `Linar`, and the axis units become `Hertz` and `Second`. The power meter and interference data exporters switch to `Lin`, and the interference exporter's linear-scale columns become `Percent` instead of `Unity`. The measurement mode mapping drops the `eSa` prefix and loses the modes that only threw. `EnumHelper` conversions and any other consumers of these menus probably need a look as well, in case they still compare against retired names or assume the old list contents.

A test should cover several things. The `TraceMath` round trip for `Off` and both subtraction modes. `LogarithmicScale` set to true and to false, checked against the stored scale type. The `UnitsList` contents for the three transducer states: disabled, field-strength unit, and any other unit. The `TraceRangeList` should have thirteen entries and end with the linear entry, and `TraceMathList` should contain exactly `Off` and the two subtraction modes.